The no-argument wrapper methods on Player's nested enumerator types (Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods) pass their empty argument array to il2cpp_runtime_invoke as an explicit `(void**)null`. That cast ties each call site to one exact pointer type for the argument parameter, and the same pattern is repeated across the other Rewired wrappers. These calls should state "no arguments" in a way that does not depend on that exact type. They should also stay consistent with the rest of the bindings, and keep their current runtime behaviour.

Each of these members follows the same shape. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and sets up an `exception` pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native object pointer, `(void**)null` for the arguments, and `ref exception`. `Il2CppException.RaiseExceptionIfNecessary` runs before any result is used. Value results are either ignored (Dispose, Reset), unboxed (MoveNext), or wrapped through `Il2CppObjectPool.Get`, with a zero pointer mapped to null. None of these methods takes parameters, so the argument array is always a null pointer.

The only thing I want to change is how that null is spelled. The `(void**)` cast says more than the call needs. It asserts that the parameter is exactly `void**`. The parameter may be declared differently now or may change later, probably to another pointer type. If so, every one of these explicit casts either stops compiling or forces a conversion that says nothing useful. A bare `null` in an unsafe context converts implicitly to whatever pointer type the parameter is. So the call sites state the intent, "no arguments", without naming a type. The other Player partial and the PollingSession wrappers have the same casts, so I am changing them the same way for consistency.

One alternative is to keep a cast but update it to whatever the current parameter type is. That just moves the coupling to a new type and leaves the same churn for next time. Another is to introduce a shared empty-args constant. That adds a symbol for something the literal already expresses. Plain `null` is the smallest edit and needs nothing new.

There are edge cases to confirm before I trust the bare literal. If `il2cpp_runtime_invoke` has more than one overload that differs only in the pointer type of the argument parameter, a bare `null` becomes ambiguous and the build fails. I need to check the declaration for that. Likewise, if the parameter were a non-pointer type such as `IntPtr`, `null` would not convert at all. I still need to look at the actual signature rather than assume. Runtime behaviour should be identical, because the value passed is still a null pointer. Exception propagation through `RaiseExceptionIfNecessary`, the null-to-null mapping of zero results, and the unboxing in MoveNext all stay as they are.

Beyond the files I am already touching, other generated wrappers in the project probably use the same `(void**)null` form. I should search the whole tree for the cast. That way the calls end up uniform and none is left behind to break if the signature shifts. Call sites that pass a real argument array are a different case and should keep their existing pointer setup.

For verification, the first requirement is a clean build with no ambiguity errors at any changed call site. Beyond that, a test should exercise each touched member on a live instance. It should check that MoveNext still returns the native bool and that Current still returns the pooled wrapper or null. Reset and Dispose should still complete. A native exception thrown from any of them should still surface as a managed exception before a value is returned.